Importing a batch of exam-session data from another system fails whenever an optional text field is missing. Any null value, such as an empty exam date, gender, licence number or score, throws and aborts the whole insert. A missing or empty field should simply be left unset. A missing decision date should be stored as empty rather than as the minimum date. The candidate-results import is also broken: it reports failure every time and never saves any result rows. Each result should be stored in the shared transaction, and the method should report success when the commit goes through.

Every optional field in this DAL is guarded by the same check. It calls Equals(null) on the value and then compares it to "". Calling Equals on a null string reference dereferences it, so the null check itself throws NullReferenceException. That happens for the session header (NgaySH, NgayQD, GioSH, TongSoDK), for every candidate field from GioiTinh through NguoiQDSH, and for the result fields HinhThucSH, NgaySH, DiemSH, DiemToiThieu, DiemToiDa and VangSH. One absent field is enough to hit the catch and lose the whole insert. The guard can only pass a value that was already non-null.

The fix is to test the reference directly with != null before calling Equals(""). Short-circuit && then skips the Equals call on null. string.IsNullOrEmpty would do the same job, and the GiayCNSK line already uses it. I'll still keep the existing shape, a null comparison followed by Equals(""). That keeps each line a direct swap and holds the review to one small idea across the file. The behaviour stays the same: null or empty means the target property is not touched. A whitespace-only string still reaches Convert and may throw, as it does now. I'm not widening that.

NgayQDSH is different because it has no guard at all. Convert.ToDateTime(null) returns DateTime.MinValue without throwing, so a missing decision date is written as the minimum date instead of null. Only unparsable text ends up in the catch that assigns null. I'll check for null or empty first and assign (DateTime?)null in that case. Otherwise it converts as before, and the try/catch stays in place for malformed values. The cast to DateTime? is needed so the conditional has a common type. That should match the property, since the catch already assigns null to it.

The results method has two separate bugs. Each ThiSinh_KQSH is built and given NgaySua and NgayTao, but it is never passed to l.Insert. Also, bIsSuccess is never set to true. So the commit writes nothing, and the caller always gets false even when no exception is thrown. I'll call l.Insert(objKQSH) at the end of each loop iteration, inside the same transaction that is later committed. Then I'll set bIsSuccess after CommitAndDispose, so success is reported only once the commit has actually returned. Setting it before the commit would report success for a failed commit.

The LyDoSH fallback copies NoiDungSH when LyDoSH isn't an integer. NoiDungSH can still be unset there if its own field was empty. That is a separate question and I'm leaving it as it is. Its comment still describes it correctly. I'll update the other comments so they describe the new behaviour and no longer describe the old defects. Nothing outside this file needs to change, because every method keeps its signature.

Tests should pin down the following. A session, candidate or result entity with assorted null fields inserts without throwing, and those columns are left unset. Empty strings behave the same way as nulls. A null or empty NgayQDSH is stored as null and not as DateTime.MinValue, and an unparsable NgayQDSH still ends up as null. The results method persists one row per input entity and returns true after commit. If an insert inside the loop fails, it returns false and nothing is committed.